In the payment grid, editing the soles or dollars payment cell of a row should convert the amount into the other currency using that row's exchange rate. Today the direction comes from the currency picked in cbMoneda, not from the cell the user edits. So typing in the "wrong" column does nothing or overwrites what was typed, and with no currency selected it fails. The conversion should follow the edited column, so users can enter a payment in either currency.

Right now u_MontoPago reads the current row's tcambio. It compares cbMoneda.SelectedValue with GlobalesVariables._monedasoles or _monedadolares to decide which cell is the source. It then writes the rounded quotient or product into the other cell, or 0 when the rate is zero. The combo box says nothing about what the user just typed. If the combo says soles and the user edits pagodolares, the method recomputes pagodolares from the old pagosoles. That wipes out the entry. Calling ToString on a null SelectedValue also throws when no currency is chosen. The real signal is the column of dgvRegistros.CurrentCell. I'll compare its Name case-insensitively against "pagosoles" and "pagodolares" and keep the conversion bodies unchanged.

This depends on a CurrentCell existing. If the method runs while the current cell is in some other column, neither branch fires and nothing is recalculated. That seems right for an edit-driven helper, but I still need to check how the callers reach it. The sibling forms in Contabilidad have the same pattern and get the same fix. The one that also reacts to tcambio edits keeps cbMoneda for that case, because a rate change has no edited payment column. I'll update the summary comment to say the method needs a current cell in a payment column. A test should edit each column on its own and check the other one: at rate 3.70, 370.00 soles gives 100.00 dollars and back. It should also check that a zero rate gives 0.